When the behavior attaches to a TextBlock, it only uses the text in Tag. If Tag is not a string, a Message value that was set before attachment is dropped, so the TextBlock stays empty. Message should serve as the fallback in that case.

When Message changes, MessageChanged re-parses, but it skips changes that arrive before the behavior is attached. OnAttached then takes its text only from AssociatedObject.Tag: if Tag is not a string, or is null, it returns early and leaves the TextBlock untouched. A binding or a setter that fills Message before attachment is therefore lost, because its change was skipped and attach ignores it. The straightforward fix is to take Tag as a string and fall back to Message when Tag is not one. Tag keeps precedence, so current users who rely on Tag see no difference.

The early return still covers the case where both are null. One edge case: a non-null string Tag always wins, even an empty one. The summary comment and the inline comment have to be updated to describe the fallback. Tests should cover three cases: Message set before attach with a non-string Tag is rendered; a string Tag overrides Message; both missing leaves the TextBlock unchanged.